The form extender's "place field title over field value" setting is hard to follow in code. The helper that stores it, its parameter, the constant for its settings column and the flag in the script descriptor code all use opaque abbreviations. Those abbreviations don't even agree with each other: one spells "label", the other "title". Maintainers should be able to read what the setting means without decoding acronyms. Behaviour must not change. Existing settings lists, the stored column, and whatever the client script receives must keep working exactly as they do now.

The helper currently declares a constant PflofvColumn with the value "VPFLOFV". It uses that constant in three nearly identical blocks that make sure the hidden settings list has all its fields. Each block adds it as a Boolean field when missing. A method SavePflofv(title, pflofv, topBorderColor, leftBorderColor) runs with elevated privileges. It either updates the matching settings item or creates a new one, writing the boolean plus the two border colours. On the read side, a descriptor method keeps a local isPFTOFV, fills it from listSettings["VPFLOFV"], and emits it as the client property "PFTOFV". The button handler btnSaveFieldsAlign_Click passes cbPlaceFieldTitleOverFieldValue.Checked and the two trimmed colour text boxes into SavePflofv.

None of this is broken. It is simply unreadable. "Pflofv" and "PFTOFV" are two different abbreviations for the same setting, and a reader has to guess what they stand for. The checkbox name already spells the meaning out, so the code around it should match.

I rename the C# identifiers only. The constant becomes PlaceFieldTitleOverValueColumn, the parameter becomes placeFieldTitleOverValue, and the descriptor's local takes the same name. The method becomes SaveFieldsAlignment, because it saves more than the one flag: it also saves the top and left border colours. That matches the btnSaveFieldsAlign button that triggers it. The string values stay untouched. "VPFLOFV" is the internal name of a field that already exists in deployed settings lists. Changing it would make the ensure-field blocks add a second, empty column, and every stored setting would silently revert to false. The descriptor also reads "VPFLOFV" as a literal rather than through the constant, so the two would drift apart. The client property "PFTOFV" likewise stays as it is, since the page script probably reads that exact key. Renaming it would mean touching JavaScript for no behavioural gain.

I could also switch the descriptor code to use the constant instead of the literal. The constant is private to the helper class, though, and widening its visibility is a separate decision, so I leave the literal alone. The comment explaining that the stored value must be a boolean stays as it is.

The rename has to reach every place that uses it. That means the constant declaration, all three ensure-field blocks, and both the update and insert branches of the save method. Outside the helper, the button click handler must call the new method name. The descriptor's local is renamed in its declaration, its assignment and the AddProperty call. Because SavePflofv is internal, I should search the whole assembly for any other callers before removing the old name. The compiler will flag any I miss.

A test should pin down that behaviour is identical. Saving with a title, true and two colours should produce or update a settings item whose "VPFLOFV" field is true and whose colour fields hold the given strings. Saving again with false should update that same item rather than add a second one. The descriptor should still emit "PFTOFV" with the stored value, and it should emit false when nothing has been saved. A settings list created before the rename should gain no new columns when the ensure-field code runs against it.